Cutting one closed 3D polyline by another gives wrong results. The height tolerance passed to cutPolyOneByTwo is ignored, so crossings are always judged against a tolerance of 1. The validity check does not reject the crossing relations (cut, cutWithoutPoints, specialCut) the way it rejects the other failing relations. When an inner area is built across the closing vertex of poly2, the crossing vertex is duplicated. The reverse walk around poly2 also emits its vertices out of order. The cut results must match the geometry and honour the caller's tolerance.

cutPolyOneByTwo runs the same checks as performUnion but never assigns maxOffsetZ to the maxZOffset field. The doc comments even say so: that path always uses the initial value of 1. A caller asking for a tighter or looser height tolerance gets silently ignored. I will assign the field after the checks pass and before cutPolyOneByTwoLocal runs, matching what performUnion does, and reword both doc comments. I prefer this to passing the value down as a parameter, because the rest of the class already reads the field.

In the switch over areaRelation that sets testR, twoOutSide and the cases before it set testR to false. cut, cutWithoutPoints and specialCut have no branch, so testR keeps whatever value it had before the switch. That is probably the success value, which lets those relations through. I will give each of them an explicit testR = false, in the same style as the neighbouring cases, so the outcome does not depend on the initial value. Someone still needs to confirm that rejecting these three relations is what the callers of this check expect.

The wrap case that builds myInnerArea starts copying poly2 at p2.segmentIndex2 itself. Starting there adds the segment's start vertex, which is probably already on the other side of the crossing, so the outline gets a stray or duplicated vertex. The walk should start at segmentIndex2 + 1, like the non-wrap path. Vertex 0 stays skipped because it repeats the last vertex of the closed outline. createStandardRangeInvers walks poly2 from its last vertex down to 1 and filters out the span between the two crossing segments. The set of kept vertices is right, but the order is not. The list begins near the closing vertex and jumps from secondCut.segmentIndex2 + 1 to firstCut.segmentIndex2 partway through. I will split the walk in two: from firstCut.segmentIndex2 down to 1, then from the last vertex down to just above secondCut.segmentIndex2. The existing filter then becomes redundant in the second loop, but it is harmless. Either loop can be empty, for example when firstCut.segmentIndex2 is 0 or secondCut.segmentIndex2 is the last index. This assumes firstCut.segmentIndex2 is not greater than secondCut.segmentIndex2.

Tests should cover several things. A cutPolyOneByTwo call with a tolerance other than 1 should change which crossings are accepted. Each of the three crossing relations should make the check return false. A wrap-case inner area should not contain the vertex at segmentIndex2 or any duplicate. The inverse range should come out in contiguous backward order starting at the first crossing's segment.